Several coroutines in the launcher class give their wait times as fractions such as 7f / 10f, 12f / 25f, 49f / 10f and 1f / 2f, while the comments beside them talk about 0.48 s and 4.9 s. A reader has to do the arithmetic to match the code to the comments or to tune timings. The delays should read as plain decimal seconds, with the game's timing behaving exactly as it does now.

In launcher, the coroutines build their delays from divisions. One waits 7f / 10f after turning on the first child, then 1f / 2f after turning on the second child before destroying itself. The six-shot coroutine and the ten-round loop each wait 12f / 25f, and the three-shot coroutine waits 49f / 10f. The comments above these already say "0.48 s" and "4.9 s", so the code and the prose use two notations for the same values. That makes it slower to check them against each other or to change a timing. I plan to replace each fraction with its decimal literal: 0.7f, 0.5f, 0.48f and 4.9f. I considered moving the waits into named fields or shared constants, but the values are used once or twice each, so the literals stay where they are used.

The main point is that behaviour must not change. Each fraction is divided at compile time with float literals. 1f / 2f is exactly 0.5f. For 7/10, 12/25 and 49/10, I expect the quotient to round to the same float as the decimal literal, though I should confirm this for each pair. WaitForSeconds only needs roughly that precision anyway.

The Instantiate calls, the loop bounds and the child toggling stay untouched. A test, or a quick play check, should confirm that the shot bursts still start after about 0.48 s and 4.9 s, and that the hit effect still lasts 0.7 s plus 0.5 s before the object is destroyed.